The local variables holding the two map corner positions in the game setup code are named with a "go" prefix, as though they were GameObjects, but they hold positions. The names should match what the values are, so readers aren't misled.

In the local player setup, I read `gameMonoBehaviorStorage.MapPointNorthEast.position` and `MapPointSouthWest.position` into locals called `goNorthEast` and `goSouthWest`. Elsewhere in this method the "go" prefix, as in `goLocalPlayer`, marks an actual GameObject. Here it doesn't fit, because `.position` yields a position value, probably a `Vector3`. Anyone reading `mapBuilder.Build(player, goNorthEast, goSouthWest)` could assume the builder gets GameObjects or transforms. The fix is to rename both to `northEast` and `southWest` and update that single call. Nothing changes in behavior.

I considered passing the transforms themselves so that the "go" names would become accurate. That would change the `IMapBuilder.Build` signature and its callers, though, and the intent is only to fix the names. Both locals are used only in the `mapBuilder.Build` call within this method, so that call is the only other place to update. The compiler catches any use I miss, and a behavioral test adds nothing beyond the build still succeeding.